The watt-day energy converter does not build. Its conversion methods, such as the one turning watt-days into IT BTUs, divide or multiply by per-unit step factors that nothing in scope defines, so the whole unit-conversion library fails to compile. I want the watt-day class building again, with every conversion (BTUs, calories, kilocalories, electron-volt units, ergs, joules, horsepower and foot-pound units, therms, watt and kilowatt seconds through years) producing the same values as the other energy classes. The public method signatures should stay as they are, because callers already use them.

The method bodies in WattDays read as a chain. ToWattSeconds is the base. ToBTUsIT divides its result by BtusIT, and the other targets probably divide or multiply the previous step by a factor named after the unit they produce. None of those names, including BtusIT, CaloriesMean, Kilojoules, KilowattHours and WattYearsTropical, exists in Constants, and Divide and the other arithmetic helpers only come in once Constants derives from the BigDecimal type. The bodies themselves look right. What is missing is the vocabulary they rely on.

I could rewrite every body to use the descriptive Constants names such as JoulesPerBTUIT or HoursPerDay. That touches dozens of methods, though, and makes the chain harder to read. I will instead declare private constants inside WattDays, each named after the unit it leads to and aliased to the shared Constants value. For example, WattHours maps to HoursPerDay, KilowattMinutes to SecondsPerMinute, ThermsIT to BTUsInOneTherm, and the kilocalorie steps to UnitsInOneKilo. Keeping them private stops them from leaking into Constants and colliding with the same names in other energy classes. One catch is that names like WattHours and KilowattDays shadow the sibling classes of the same name inside WattDays. Any body that reaches those classes by simple name needs a look and probably needs qualifying, as the WattHours file already does with BigDecimalLibrary.Energy.

The FootPounds step maps to One, and Hps and Hph are terse names whose meaning is unclear. These need a look against the horsepower chain. Tests should pin down the base value (1 watt-day to 86400 watt-seconds and to 24 watt-hours) and a value at the end of each chain, such as kilowatt-hours, kilojoules, BTUs, therms and each year variant. Then a wrong alias or a misordered step shows up directly.